The wheel setup method in PlayerCar_SUBARU declares its suspension spring and friction curve locals at the top, well before they are used. This makes the long setup routine harder to follow. Tidy it up so each local is declared where it is first used, with no change in car behaviour.

In this setup method, suspensionSpring and frictionCurve are declared bare near the start, after the suspensionDistance assignments. Each is first assigned later: suspensionSpring from FrontLeftWheel.suspensionSpring just below, and frictionCurve much further down from FrontLeftWheel.forwardFriction, after GlistreiMprosta and GlistreiPlai are set. Both are struct copies that get changed and written back to the wheel, so a reader has to scroll back to find their types. I'll merge each declaration into its first assignment. The types stay JointSpring and WheelFrictionCurve; I'm keeping them explicit rather than using var, since the explicit type makes it clear these are value copies that must be written back.

Behaviour shouldn't change. A local declared without an initializer holds nothing until its first assignment, and nothing reads either variable before then, so moving the declaration is only a scope change. I still need to check that no code between the old and new declaration points touches frictionCurve, and that no other local in the method already uses those names. A quick in-editor drive should show the same suspension and grip as before.